The document's replace logic no longer builds against the current shared types. It still uses the old display-unit type enumeration and the old output-controller sub-panel name, which are presumably gone or renamed. It also has two leftover using aliases and a debug trace call that may not resolve cleanly. The file needs to compile again without changing behaviour. Upgrading a display unit must still map each base type to its 5054 variant. Output-group sub-panels must still be checked for group conflicts and must not be replaced recursively. Until this is fixed, the data project cannot build.

Today, when a display unit is replaced, a switch on `du.Type` maps three base types to their 5054 counterparts. It does this by casting members of `UnitTypes.eDisplayUnitType` to int: Mimic, Ldm and GeneralControl. Any other type keeps whatever the conversion produced. Further down, the sub-panel part of `Replace` tests for `eSubPanel.OutputControllerLogic` twice. The first test rejects a new output group that another output controller on the general control panels already uses. The second skips the recursive `Replace` for output controllers, since they have no sub-panel object of their own. These names no longer match the shared types. The other updated files use `eSubPanel.OutputGroup` and `Input.Type…` constants, so this file is the one lagging behind.

I'll express the display-unit mapping with the `DisplayUnit` constants. FBP goes to FBP5054, AAU to AAU5054 and EPU to EPU5054, and the default branch stays empty. These must be compile-time constants for the `case` labels to work, and they must have the same type as `du.Type` and `dnew.Type`. I still need to check that in `DisplayUnit`. I also need to confirm that each new name really denotes the same unit the old enum member did. Getting this wrong would silently upgrade units to the wrong type.

For the sub-panels, I'll use `eSubPanel.OutputGroup` in both places. That matches the nested `Remove`, which now skips OutputGroup sub-panels, and the G3 document setup, where `OutputGroup` gets the output-group-controller title. Keeping the comparison in both spots preserves the current behaviour: the conflict check through `IsOutputGroupUsedOnGeneralControlPanels` runs only when both the old and the new sub-panel are output groups, and only non-output-group sub-panels recurse.

The `Conv` and `UT` aliases are not used anywhere, so I'll drop them. I'll also write the trace call in `Replace` as `BRARINIA.ZENRELIA.Debug.WriteLine` so it binds to the project's tracer and not to any other `Debug` in scope.

A test should cover several cases. Replacing each of the three base display-unit types should yield its 5054 type, and any other type should keep its converted type. Swapping an output group to a group already used on a general control panel should still be refused. Replacing an output-group sub-panel should not trigger a nested `Replace`, while other sub-panel types should.